The playlist download endpoint should return only the wave files that a playlist lists. Any other file that sits in the playlist's folder must not be downloadable through it. Right now nothing checks this, so other files in the folder could be served without anyone noticing. The behaviour needs a test so that it stays fixed.

The media jobs test creates a playlist and uploads song.wav. It then reads the playlist back, checks that Files holds exactly song.wav, and downloads it through Pbx.DownloadPlaylistFile with playlistKey and fileName. After that it deletes the file and expects NotFound on a second download. Nothing covers a file that is in the playlist's RepositoryPath folder but is not in its Files list. The download handler probably resolves fileName against that folder, so a stray file there could be served. The only change is to this test file. I'll still look at the handler to confirm it checks the requested name against the listed files and does not just check whether the file exists on disk.

In the test, right after the successful song.wav download, I'll write a notes.txt into the folder given by the playlist's RepositoryPath property. Then I'll assert that requesting it through DownloadPlaylistFile returns NotFound. Putting it there means the folder is known to exist and the playlist is known to be valid. A NotFound here can only come from the name-filtering rule. It can't come from a missing playlist.